The body tests cover the main player's shipped weapon (key 51) and wing (key 56), but nothing checks the other parts a player body shows by attribute. Those are hair (key 53), treasure (key 57) and mount (key 52). A regression could stop them appearing, leave a mount up after dismounting, or put the treasure in the wrong place, and no test would notice. I want tests showing that setting these attributes on a live player attaches each part where it belongs, that mount 0 dismounts, and that unknown ids are reported, not failing silently.

Today the `Hero()` helper creates the main player with show bits 3 in key 94, weapon 101 and wing 201. The existing tests only check what hangs on HP_RH and HP_WING, plus the "LoadAttachment No Config Defined" message for an unknown weapon id. Hair, treasure and mount run through the same attribute-driven path but are never exercised. The show bits go from 3 to 7, so a third part is enabled too. Which part that third bit gates is probably hair or treasure, and I still need to confirm it. Changing the shared helper also affects the older tests. The weapon and wing bits stay set, so their assertions should still hold.

I drive the parts through `EM.SetAttrUInt` after the player exists, rather than baking them into the attr table. That way the test covers the live change-handling path, which is where dismount and id swaps happen. Each part is observed where it really lives. Hair is a child of the HP_HAIR hang point on `BodyTransform`, read with the existing `Holds` helper. The mount is the newest child of `hero.transform`, and its model carries an HP_MOUNT point. The treasure is not parented to the hero at all. It sits under `EM.Instance.transform` as `treasure_401(Clone)`, so I check it by position.

The edge cases shape what the test pins down. The treasure probably moves over time, so I read its position inside `After(1, ...)`. I expect it 1.5 above the hero and 1.0 away horizontally, printed to one decimal so small float drift passes. Setting mount to 0 must deactivate the mount object. Unknown ids have to be reported in the right form for each part. Hair goes through LoadAttachment and reports "HP_HAIR 997". Treasure and mount load as main assets and report "LoadMainAsset No Config Defined :998" and ":999".

The test asserts the hair path and the mount's hang point, with the mount shown. It also asserts the treasure offset, the mount hidden after 0, and the three error messages. Finally, "Reader File" must not appear in the output. That is probably the message from a failed config or file read, and it would mean something looked up data that does not exist. No production code needs to change for this, so the test records behaviour I expect already to be in place.